The camera's vertical pitch clamp reads the camera transform's own rotation. When the transform's orientation doesn't match the direction the camera is actually orbiting along, the 30° up/down limit blocks or allows dragging at the wrong moments. The clamp should follow the camera's real viewing direction.

Right now the drag handler takes the pitch from transform.rotation.eulerAngles.x. It zeroes xRot once that value passes 30 while still under 180 with a positive difference.y, and once it drops below 330 while above 180 with a negative difference.y. That only works if the transform's rotation always matches the direction the controller orbits with. The rotation applied each drag is built around m_startDirection, so the transform can probably lag or differ from it. When that happens the clamp looks at a stale pitch. I'll take the pitch from Quaternion.LookRotation(m_startDirection).eulerAngles.x instead, compute it once into a local, and keep the same 0–360 reading with the 30/180/330 bounds.

LookRotation on a zero vector gives identity and a warning, so m_startDirection has to be non-zero. Only this file changes, and I still need to check that the existing code keeps m_startDirection current before this point. A test should drag past 30° down and past 30° up (330) and check that xRot becomes identity only when the drag pushes further out, and that dragging back toward level still works.